The drag code in leafbuttonS11 and its sibling drag scripts uses opaque local names like v, v1, v2 and v3. That makes the pointer-follow logic hard to read and inconsistent across scripts. Rename the locals consistently so the logic reads clearly, with identical behaviour.

While check is true, leafbuttonS11's Update reads Input.mousePosition and converts it through cam.ScreenToWorldPoint. It then copies the result's x onto button.position, rereads the position, copies the y, and writes it back. The behaviour is fine. The locals v, v1, v2 and v3 hide which value is the screen position, which is the world-space target, and which is the button's copy. Sibling scripts use other names for the same block: v–v3, position/vector/vector2/vector4, and mousePosition/vector/position/position2.

I'm choosing one scheme across all of them: mousePosition for the screen input, dragPosition for the world point, and position/position2 for the two button copies. That matches what drag21, formade and netbutton1 mostly use already, so their edit is small. I'm leaving the two-step x then y assignment as it is, not folding it into one write. The aim is a pure rename with no semantic risk. Nothing observable should change, so a quick play check that dragging still tracks the pointer is enough.